The VOIP layer still declares event-handler delegates for net stats, registration, state, text, URL and video that take the old IAX event-args types. The client now raises its events through other delegates, so these are dead declarations. They should go so the voice code stays small and consistent with how the client reports events.

Today this file declares LevelsEventHandler plus six more handlers: NetStatsEventHandler, RegistrationEventHandler, StateEventHandler, TextEventHandler, UrlEventHandler and VideoEventHandler. Each takes an IAX*EventArgs. Alongside them sit the simpler delegates such as OnAudioLevelDelegate and OnIAXEventDelegate. The client class now exposes OnNetStat, OnTextState, OnLineState, OnAudioLevel and OnRegistration through the On* delegate types. The engine wrapper raises EventReceived with OnIAXEventDelegate. Nothing in that path uses the EventArgs-style handlers, so I am deleting the six. If their EventArgs classes are also being retired, deleting them also keeps this file from referring to types that no longer exist.

I am keeping LevelsEventHandler for now, because I have not confirmed that nothing else subscribes with it. That still needs a search before it can go too. Before removing the six, I also need to search the project for any event, field or subscriber that still names them, since any leftover use breaks the build. There is no runtime behaviour to test here. The check is a clean build, plus confirming that registration and line-state events still reach their subscribers through the On* delegates.